This data class in alriZo.ViewModel.Local.Data is hard to read in several places. Local variables have meaningless names such as v, bo and fileList0. UpdateResource copies the argument into a second variable and routes the product through a temporary, only to return the same object. The file and folder loops cast to ItemBase with "as" even though those types are already items. I want a readability cleanup with clearer names and no needless indirection. Behaviour must not change at all: Save, DeleteItem, the deletion flow and file-list collection should return exactly what they return today.

Several methods here use throwaway names that hide what the value means. In Save, the flag v holds the result of BaseXML.BinarySerialize, is forced to false in the catch, and is returned after the Saved event fires. DeleteItem uses bo in the same way for the result of BaseIO.DeleteDirectory or BaseIO.DeleteFile. In the deletion flow, bo decides whether DeleteRecord runs. In the file-list collector, fileList0 holds a folder's own Files next to the fileList being built, which invites confusion between the two. None of this is wrong, but each name makes the reader work out the meaning again.

I'll rename by meaning. In Save the flag becomes saved. In DeleteItem and the deletion flow it becomes deleted, since in both places it stays true unless a physical delete failed. fileList0 becomes folderFiles, since it is always a folder's Files collection. These renames are local to their methods, so no callers are affected. Each new name must not clash with an existing variable in its method. In the collector, folderFiles sits beside folderList, fileList and subFileList, and none of those collide.

UpdateResource assigns the argument to newResource, which suggests a copy but is the same reference. It then calls UpdateProduct into a temporary, stores it on ProductData, and returns newResource. Writing resource.ProductData = UpdateProduct(resource) and returning resource is equivalent and stops implying a new object. The return type stays object, so callers see nothing different. The caller-visible mutation also stays the same: the passed-in resource already had its ProductData replaced before, because newResource was that same object.

In the loops that scan node.Files and node.Folders, the casts "file as ItemBase" and "folder as ItemBase" are redundant. Class_File and Class_Folder are presumably derived from ItemBase, and the code already treats them as items. A plain assignment is an implicit upcast, which I'd prefer to "as". "as" suggests the conversion might fail and yield null, and then the item.ItemState access right after would look risky. If the types really derive from ItemBase, the upcast compiles and behaves identically; the compiler will confirm that. I'll leave the iteration and the deleteResource.Contains checks alone.

Since this is behaviour-neutral, tests should pin down existing outcomes rather than new ones. Save should return false when serialization throws and still raise Saved in both the success and failure paths. DeleteItem should return false when BaseIO throws. The deletion flow should skip DeleteRecord when the physical delete fails, and should skip the physical delete for web resources or empty locations. UpdateResource should return the same instance it was given, with ProductData replaced. The file-list collector should still include a folder's direct files along with files from its subfolders.